The recovery tests repeat the same setup word for word: register a card, name it, confirm its phone by SMS, stop at the email step, then start a fresh card on the device. Each new recovery case means pasting that block again, and the copies can drift apart. The test suite should build this starting point in one place, so that recovery tests stay short and consistent with each other.

Two tests, RecoveryFindsTheCardByItsConfirmedPhone and AnExpiredRecoveryCodeSendsTheFormBackToThePhone, both start the same way. They press StartRegistrationPressed, set Name to "Анна", step to Block.Phone, enter the phone, step to Block.ConfirmSMS, type server.LastSms for that phone, step to Block.Email, and then assert that RemoteBusinessService.ClientRegister(null, null) succeeds. The first test also keeps ClientService.ClientNumber from before the new registration so it can compare it later; the second does not need it. I will move this sequence into one private helper. It takes the phone as a parameter and returns the card number, so the second test can simply ignore the return value. Each test keeps its own phone constant, since the cards must not collide on the shared server. The device-level recovery tests and the duplicated Requests counters in other test files are being cleaned up in the same way.

The helper has to keep the same order of Next steps and the same point at which ClientNumber is read: after reaching Block.Email and before ClientRegister. Otherwise the first test would capture the wrong number. The Assert.True on ClientRegister stays inside the helper, so a setup failure still shows up in the test that hit it. The behaviour under test does not change. Both tests should pass exactly as they did before, with the recovery assertions left as they are.